The drop-down and auto-complete pickers for jobs, assets, contacts, customers/suppliers and stock freeze the page when a value is handed to them from outside. Each one fetches the matching record inside its value setter and waits for the server there, so the component cannot render until the answer arrives, and on a single-threaded client that wait may never end. The contact auto-list already behaves properly. The other pickers should render immediately, then show the selected record's text and tooltip details once the server replies. Tests should hold that behaviour in place for every picker.

Today each of these pickers does its lookup inside the value setter. JobDropDownListField, AssetDropDownListField, CustSupAutoCompleteField, StockDropDownListField and the contact drop-down all call `_httpClient.GetFromJsonAsync<...>(...).Result`. That call blocks until the response is in, then fills `DataSourceObs` with the single selected row, and only after that stores `_value`. The comments in these setters say so openly: the selected id always has a matching row, and in the job picker a failed request throws out of the setter and leaves `_value` unchanged. Because Blazor sets parameters during rendering, a slow server stalls the renderer. On a single-threaded runtime, blocking on `.Result` for an HTTP call probably cannot complete at all.

ContactAutoListField already fetches without holding the render, and the existing test checks it through `RenderBeforeTheAnswer`, so I want the other pickers to follow the same pattern. I'll wrap each lookup in `_ = InvokeAsync(async () => { ... })`, await the HTTP call inside it, fill `DataSourceObs` and the tooltip fields as before, and finish with `shouldRender = true; StateHasChanged();` so the late data actually appears on screen. I could move the work into `OnParametersSetAsync`, but that would split each setter's logic away from the callbacks it raises and change the order in which those callbacks fire. Keeping the work in the setter and only making the wait asynchronous leaves the setter's shape and its callbacks alone.

CustSupAutoCompleteField runs two lookups of the same name, one for the list and one for the tooltip, with `TTVis` set only when a record comes back. Each lookup gets its own `InvokeAsync` block. StockDropDownListField has a second fetch further down, after the value is stored, to set the text, and it needs the same treatment. The setter comments that describe blocking on `.Result` have to be rewritten to match.

This changes some semantics, and I need to keep them in mind. `_value` is now stored before the record arrives, so for a moment the selected id has no row in `DataSourceObs`. A failed request no longer throws out of the setter. It ends up in the discarded task, and the value is stored anyway. If two values are set in quick succession, the answers can arrive out of order. I'll need to check whether callers depend on any of these.

For the test, the existing `SlowApi` holds every request until `Open` is set. Once these pickers render, they probably also request their filter lists on routes the test doesn't configure. So after `Open` completes, `SlowApi` should answer any unknown path with an empty list, using `Routes.TryAdd` so that configured routes still win. Otherwise those extra calls fail and add noise.

The test should render each picker in its own `BunitContext` through `RenderBeforeTheAnswer`, with the record route set for that picker. Then it should wait until `DataSourceObs` holds the single expected row. Where a picker fills tooltip fields, the test should check those too: `TTEmail` for contacts and customers, and `TTStockName` for stock. The contact drop-down also needs a count route. The stock picker needs routes for company country, company, enterprise flag and catalog, or its other startup calls may block or fail. What the test pins down is that rendering does not wait for the server, and that the record still lands once the server answers.